The custom control code in the ValvoNix library is cluttered with leftover temporaries. It has locals that are assigned and never read, values copied into a variable only to be copied straight back, and comments labelled "Phase 1" and "Phase 2" that make the paint code harder to follow. Clean this up across the controls so the code is shorter and clearer. Rendering, hit-testing and toggling must stay exactly as they are.

In this checkbox-style control, the knob paint path builds a `bitmapRect` that nothing reads; the later `DrawImage` call uses `knobRect` and the image's own bounds. `OnMouseUp` copies `e.Location` and `ClientRectangle` into locals only to call `Contains`. `makeKnobImage` copies `rect` into `rect2` and then assigns `rect2` straight back to `rect` before any change is made. Since `Rectangle` is a value type, that round trip does nothing, so dropping `rect2` leaves `rect` as 0,0,10,12 when its height and width are adjusted. The "Phase 1/Phase 2" comment prefixes add nothing, so I keep the comments and trim the labels. I am inlining rather than renaming, because the temporaries carry no extra meaning.

The other controls have the same pattern and get the same treatment. That covers mold-copy helpers, `DisposeComponents`, unused `GetName().Name` results, needless casts to `Control` and `RectangleF`, the `Rectangle.Empty` getters, the toggle in `OnMouseUp`, and an unused `rect` in a painter's `draw`. The point to watch is evaluation order and side effects. Reading `ClientRectangle` or `e.Location` inline reads the same values, since nothing in between changes them. The arithmetic in the scrollbar still promotes to float because `lineRemainder` keeps its cast. No test should show any behaviour change. A quick visual check of the knob drawing and the click toggle is the useful confirmation.